The CDK code record can't tell a template row from a generated code. It also can't say whether a code has been redeemed or whether its items were taken back. Screens need these states to filter and show codes. The damaged-item warning should use the app's common message call.

Today the CDK class carries the code, its items and a clone helper. When the stored item data can't be parsed, it falls back to an empty PostalSend list and warns through AppCore.AlertText. The app is moving all its alerts to a single AppCore.ShowMsg, with the same message text and, except where ShowError gains a flag, the same arguments. So this call has to follow, or it breaks once the old helper goes away. There is also nothing on the record for template versus generated code, redeemed, or recovered.

I'll add three plain bool auto-properties: IsModel, IsOver and RecoveryFlag. They default to false, so existing construction and the MemberwiseClone copy keep working. The matching item class gets its own IsModel. I still need to check that the table columns and the SqlSugar mapping line up with these names. A test should load a template and a redeemed code and check the flags, and should confirm that corrupt item data yields an empty list with one message.